VP9Decoder repeats the native wrapper logic that VP8Decoder already has: it creates the same native engine, forwards each frame to it, and frees it on dispose or finalize. Any fix to that lifetime handling has to be made twice. VP9 decoding should keep working exactly as it does now, with only one copy of the native-engine lifetime code to maintain.

Right now VP9Decoder derives from AVideoDecoderBase and manages its own `global::Decoder.VP8Decoder*`. It allocates the engine with NativeHeap.New and Construct, passes it as an IBaseVideoDecoder to the base Transform, and deletes it in a protected virtual Dispose(bool). That method is reached from both a sealed Dispose override and a finalizer. The doc comment says the VP9 path runs on the native VP8/VP9 engine, so this is probably the same code the managed VP8Decoder holds. The simplest fix is to make VP9Decoder an empty subclass of VP8Decoder rather than pull the logic into a new shared base.

Before doing that, I need to check three things about VP8Decoder. It must not be sealed. It must have a public parameterless constructor. Its Dispose(bool) should guard the pointer with a null check so the finalizer and explicit dispose cannot double-free. I also need to look for callers that test `is VP8Decoder`, because a VP9Decoder would now match those tests. A test should construct a VP9Decoder, run Transform on a VP9 frame, and call Dispose twice without a crash.